The in-level features (stunts, coin pickups, the countdown, speed limits in water, pause and restart) have no tests that play them the way a user does. The test host needs to drive a level and watch what the game shows while the controls are held.

The host's play commands can already hold a button for a set time, for example "hold GasButton 14". What they can't do is let a test look at the game between frames. Stunt messages such as "FLIP: x 1" flash up only briefly in additionalText, and the vehicle's maxSpeed in the water stretch only holds while it is there. A test that checks only after the hold finishes misses both. So I'm adding a Drive helper whose Hold works the way the host's hold does. It finds the button by name, projects its world position to screen space through Camera.main, and adds a stationary touch to Engine.touches. Then it steps frames for seconds / Engine.FrameTime and calls a look callback after each frame. At the end it clears the touches and runs one more frame so the release takes effect.

Two smaller helpers cut repetition. Level unlocks the chosen level in DataStorage.current.listOfLevels, calls MainMenuScript.LevelSelect, waits, and taps to play. Vehicle returns the player's transform. Level assumes the level ID exists in the list; if Find returns nothing it will throw, which is acceptable in a test. The tests should pin down the stunt messages, the coin count and animator triggers, the "Hurry up!" and "Time is up!" countdown, the top speed and the speed in water, and the paused timer staying frozen.